Two problems in the skin popup. First, language checks across the UI compare `PlayerData.Language` against different things: an enum member in some popups, a differently named enum in the star menu, and a settings constant in the tutorial. The Korean/English choice should rest on one language type with a clearly named Korean value, used the same way everywhere. Second, buying a skin takes the jewels and unlocks it, but the skin's HP bonus does not show up in the player's HP total right away. The bonus should apply, and the displayed totals update, the moment the purchase completes.

This popup picks its Korean or English strings by checking `PlayerData.Language == LanguageType.KOR` in several places. These are the selected and unselected button labels, the "Step Lv." condition text, and the relabelling done when the selection moves from the old index to the new one. Other screens do the same check against different things: `Language.KR` in the star menu and `VerticalStarSettingInfo.LANGUAGE_KOREAN` in the tutorial. I want every check to read the same way, against one `LanguageType` with a spelled-out Korean member. So in this file I only swap the compared value. The strings and the branch layout stay exactly as they are. The enum itself, and any save or load code that stores the language, still need a look so a stored value still maps to Korean after the rename.

The purchase path currently takes `Get_Cost(index)` from `PlayerData.Jewel`, calls `PlayerData.UnlockSkin(index)`, and plays the button sound. Nothing there touches HP. So an owned skin's bonus probably only counts once the total is rebuilt somewhere else. I plan to add `CalcBonusHp(index)` to `PlayerData.HpTotal` right after the unlock, then call `WalkingSystem.instance.RefreshTotal()` so the UI picks up the new value.

I'm adding just this skin's bonus rather than rebuilding the total from every unlocked skin, because it is the smallest change to this purchase path. The risk is double counting. If a load routine already sums bonuses for unlocked skins into `HpTotal`, the new add must not stack with it within a session. I need to check that, and also check that `HpTotal` is saved the way I expect. The add has to sit inside the branch that actually completes the purchase, next to the jewel deduction, so a failed or already-owned purchase never grants HP.

A test should buy a skin with enough jewels and check two things: jewels drop by the cost, and `HpTotal` rises by exactly `CalcBonusHp(index)`. A failed purchase should leave both unchanged. Reloading after a purchase should not give the bonus twice. For language, setting Korean should produce "선택됨" and "선택하기" on the correct buttons after changing the selection, and the English strings otherwise.